The line-edit form for stock moves works, but its code is hard to read. Many names hide what they are for. A flag's name suggests a one-time setup, but it actually stops the two product lookups from updating each other in a loop. A shared handler is named after only one of the two lookups it serves. Dialog locals have the same names as their form types. Event handlers have meaningless names, and digit keys are checked against raw numbers. I want the names and checks to say what they mean, with no change in behaviour, so the form can be maintained safely.

The form keeps two product lookups, `_lueProductCode` and `_lueProductName`, in step. Each one's EditValueChanged handler copies `_choosed_id` to the other. The `first_time` flag guards this. The handler returns early when the flag is false, clears it, sets the other lookup, then sets it back. The flag exists to stop re-entry, and it has nothing to do with a first time through. The name misleads anyone who reads the handlers. I will call it `can_sync_lookups`. The field is declared with the designer fields, so I have to rename it there as well.

The method `lueProductName_Marked` only sets `this.TopMost = false`. In both setup branches it is attached to the `_topmost` event of the code lookup and of the name lookup. Its name points to one control and to a "marked" idea that the body does not show. I will call it after the event it handles, `lueProduct_topmost`, and update all four places that subscribe it. Likewise, `refreshsum51` recalculates `calcEdit5` from `calcEdit3` times `calcEdit4`. It is wired to `calcEdit4.EditValueChanged` in the designer file. I will rename it to the conventional `calcEdit4_EditValueChanged`. That subscription must change too, or the build fails.

Several local variables share the name of their type: `FChooseSeriesNo`, `FCreateProduct` (in two places), `FAddBarcode`, `FD1`. This compiles, but a reader cannot tell a static member access from an instance access. Any later use of the type name inside those scopes is also confusing. I will switch them to camelCase instances, such as `fChooseSeriesNo`. The Dispose calls on every branch must be renamed together with them, so that no dialog is left undisposed. In the barcode branch, `tmp_table` is set to a new `DataTable` and then overwritten at once with `Copy()`. I will assign the copy directly and name it `products_copy`. Both lookups of the add-barcode dialog still get the same table instance, so they stay bound to one source as before.

The smaller names get the same treatment. `check_for_errors` is really an accumulator of message text that is passed to `SetOrShowErrMsg`, so `error_messages` fits it. `__check` holds the trimmed text the user typed, so that it can be put back after `_choosed_id` is reset to -1. I will call it `typed_text` in each of its three scopes. Each is a separate block-local, so reusing the name causes no conflicts.

In `textEdit1_KeyPress`, `last_key_pressed` is cast to int and compared with 48 and 57. I will compare it with `Keys.D0` and `Keys.D9` instead. Those are the same values, so the range test does not change. The switch that follows already works on key values, so the new check matches it. I avoid anything cleverer, such as converting through `char.IsDigit`. Numpad keys have different codes, so that could change which keys count as digits.

None of this should change behaviour, so the checks are about equivalence. The form must compile with the designer file changed to match. Picking a product by code must still fill in the name and the reverse, without recursion. The topmost handler must still fire from both lookups. Changing `calcEdit4` must still update `calcEdit5`. Digit keys in the barcode box must act as before. The series, create-product and add-barcode dialogs must open, return results and be disposed on both the OK and cancel paths.